The scaling and rate grids on the Ped and Quad pages still have the generic zone layout of Item, Zone 1, Zone 2 and Units. That does not match what these tables hold. A scaling table is a list of temperature and scale pairs, and a rate table gives a ramp PV with separate rate-up and rate-down values. Today users have to guess which column means what. Both pages should show the real column headings, and both should use the same layout. The first column of the Ped protection layout also needs a fixed width instead of a share of the page.

Right now dataGridViewPedScaling and dataGridViewPedRate each get four text columns in the designer code: Item, then Zone 1 and Zone 2 (named Zone1 and Zone2), then Units. On the Quad side a single foreach over { "Item", "Zone 1", "Zone 2", "Units" } adds the same four columns to both dataGridViewQuadScaling and dataGridViewQuadRate. Each column name is the header with its spaces stripped. Those headings are the same as ones on the per-zone grids such as the power grid. The scaling and rate tables are not laid out per zone at all, so the grid structure itself is wrong, not just its labels.

For scaling I want Item, Temperature and Scale. That means dropping a column, so I can't simply rename the existing three. For rate I want Item, Ramp PV, Rate Up and Rate Down. On the Ped side I replace the designer fields: columnPedScalingZone1, Zone2 and Units become columnPedScalingTemperature and columnPedScalingScale. columnPedRateZone1, Zone2 and Units become columnPedRateRampPv, columnPedRateRateUp and columnPedRateRateDown. I give them the names Temperature, Scale, RampPV, RateUp and RateDown. On the Quad side the shared loop has to split into two loops, one per grid, because the two grids no longer have the same headers. Those loops keep the Header.Replace(" ", "") naming. "Ramp PV" then becomes RampPV, which matches the name I give by hand on the Ped side, so code that looks up cells by column name can treat both pages the same way.

I considered keeping the generic columns and only changing HeaderText. That would leave a stray Units column on scaling and would keep column names like Zone1 that mislead anyone indexing cells by name. Renaming the fields too makes every stale reference a compile error, which is what I want. Any code that still uses columnPedScalingZone1 and the others, or reads cells by "Zone1", "Zone2" or "Units" on these four grids, has to be found and moved to the new names. That includes whatever fills the grids when reading from the device and whatever buttonPedWriteRates does when writing back. I still need to check how those handlers index the cells. If they index by position, the column shift matters even where the names still compile.

Separately, the first column of tableLayoutPanelPedProtection is at present a 40% share, next to three 20% columns. The protection grid in that first cell needs a width of its own instead of a proportion of the window. I'm making it an Absolute 1030F column and leaving the other three at 20%. The page code probably switches that width between 1030 and 1160 depending on what it shows, and I'll leave a comment saying so. I still need to confirm that the runtime code really adjusts this ColumnStyle, because otherwise 1160 never takes effect.

Edge cases: old saved data or screenshots labelled by zone will no longer line up. The Quad power grid's visibility logic, which shows only Zone 1 and Zone 2 and hides the other zone columns, stays as it is and must not be caught up in the split loops. The Quad protection and all-zones grids are unaffected.

Tests should pin down the exact column names and header texts, in order, for the Ped and Quad scaling and rate grids. They should also check that a scaling grid has three columns and a rate grid four. A further check would confirm that loading scaling and rate data into these grids still puts each value under its matching heading.